When a player uses the Adaptive card and it is allowed, a species whose three traits are already all different keeps exactly the traits it had, Adaptive included. Adaptive should always reroll the active species into three new, mutually different traits, so the card has an effect.

In PlayerProgressTracker, case 5 (adaptive) guards each player's reroll with a while loop. That loop only runs while at least two of trait1, trait2 and trait3 are equal. A species dealt Adaptive, Hunter and Plant already has three distinct traits, so the loop body never runs. The species then still carries Adaptive afterwards. The fix I want is to turn each of the four per-turn blocks (curTurn 1 to 4) into a do/while with the same distinctness condition. That way all three slots are redrawn at least once and redrawn again while any two collide. I'll also update the case comment to match. I could add a separate forced reroll before the existing while, but that would duplicate the large body four times.

Whether one reroll pass can ever produce Adaptive again depends on the reroll body, which I haven't checked, so the test will expose that. The test deals Adaptive, Hunter and Plant to a species, taps Adaptive, then taps Allow. It asserts that the three traits are distinct and that none of them is Adaptive.